Saving a promotion from the add/edit promo screen always reports "保存成功", even when the add or edit fails or when the request carries an unrecognised type. Users are told their promotion was stored when it may not have been. The endpoint should report success only when the save actually succeeds. Otherwise it should answer with the retry message "系统异常,请稍后重试!".

In SaveAddOrEditPromo, the "newPromo" branch calls B_WLT_WithBoBing.AddPromoSetting and the "editPromo" branch calls EditPromoSetting. Both store the outcome in `result`, which is then ignored, and both return Json("保存成功"). The fallback branch for any other type saves nothing yet returns the same success text. The comments already say so. The fix is to branch on `result` in both save paths. I use Convert.ToBoolean(result) because it works whether the helpers return a bool or something convertible such as an int or object. I still need to check their actual return types: a string other than "True" or "False" would throw, and a row count of zero would correctly count as failure. The fallback branch should return the retry text instead of success.

A null type still throws at type.Equals. That is beyond this change, so the comment about it stays. I'll update the comment above the fallback and the one in the add branch so they match the new behaviour. Tests should cover four cases: a successful add gives "保存成功", a failed add gives "系统异常,请稍后重试!", the edit path behaves the same way, and an unknown type gives the retry message.